The managed TimeFormat proxy only exposes its constructor plumbing. The native class has static helpers that turn an integer time value into display strings: remaining-time text in one, two or three units, a day/minute variant of the two- and three-unit forms, and server-time conversions to a date and to an hour:minute string. Mod and tool code cannot call any of these, so it either reimplements the formatting and drifts from what the game shows, or goes without. These helpers should be callable from managed code under their native names, return ordinary managed strings, and raise native exceptions as managed ones.

Today TimeFormat derives from Il2CppSystem.Object. Its static setup ends by resolving NativeMethodInfoPtr_Method_Public_Void_0 through IL2CPP.GetIl2CppMethod for ".ctor", and a pointer-wrapping constructor follows. Nothing else lets managed code reach the native static formatting methods. That is the gap. The formatting logic lives natively and depends on game state and localisation, so a managed reimplementation would only approximate it. Routing calls to the real methods keeps the output identical to what the game shows.

I'm adding seven public static unsafe methods named after the native ones: PubThreeUnitLeftTimeDayMin, PubTwoUnitLeftTimeDayMin, PubThreeUnitLeftTime, PubTwoUnitLeftTime, PubOneUnitLeftTime, SeverTimeToDate and SeverTimeToHourMinTime. "Sever" is kept as the native name spells it, because callers look these up by that name and a corrected spelling would hide the link. Each method takes one int. Each allocates a one-slot IntPtr array with stackalloc and stores the address of the argument in it, since il2cpp_runtime_invoke expects pointers to value-type arguments. It then calls il2cpp_runtime_invoke with IntPtr.Zero as the instance, because the methods are static. Any native exception goes through Il2CppException.RaiseExceptionIfNecessary. The returned Il2CppString is converted with IL2CPP.Il2CppStringToManaged. This is the same shape as the static wrappers going into other proxies in the same effort, such as RegexManager.GetMatchGroupValue and PublicInfo.UpdateResVersion, so the code stays uniform.

I could have a generic helper build the argument array and do the invoke, but every other proxy writes out each call inline. A one-off abstraction here would read differently from its neighbours and save little. I also considered calling il2cpp_object_get_virtual_method the way the instance wrappers on UTF8Marshaler do. That doesn't apply here: these methods are static and have no receiver to dispatch on.

Each wrapper refers to a static field such as NativeMethodInfoPtr_PubThreeUnitLeftTimeDayMin_Public_Static_String_Int32_0, with suffixes 0 through 6 in declaration order. Those fields have to be declared, and resolved in the static constructor next to the ".ctor" lookup. That means GetIl2CppMethod calls with isGeneric false, the native method name, "System.String" as the return type and a single "System.Int32" parameter. If a name or signature is wrong, the lookup gives a null pointer and the invoke fails at runtime, not at compile time. Each lookup string needs a careful check against the native metadata.

Edge cases: the argument is a plain int passed by address, so negative or zero values reach the native code untouched, and how they format is the game's decision. If the native method returns null, I'm relying on Il2CppStringToManaged to turn a zero pointer into a managed null instead of crashing; that needs confirming in the runtime library. The stackalloc buffer and the address of the parameter are only valid during the call. That is fine because the invoke is synchronous.

A test, run inside a live game process, should resolve all seven method pointers to non-zero values. It should call each wrapper with a few representative second counts and compare the result with what the game's own UI shows for the same value. It should also confirm that a native exception comes out as a managed exception and is not silently swallowed.